The Chaos Accelerator Oscillator trading system declares its parameters with names the parameter API does not use consistently. The price parameter is typed as `ParameterType.DataSeries` with a default of `DataSeriesType.Median`. The three period parameters use `ParameterType.Int`. The indicators and other systems are moving to a single vocabulary for parameter types and price series. This system's attributes need to use that same vocabulary so that the system builds against it and presents its settings the same way as its parent indicators.

This trading system exposes four parameters. The first is `PriceType`, declared with `ParameterType.DataSeries` and a default of `DataSeriesType.Median`. The other three are `ShortMAPer`, `LongMAPer` and `SignalMAPer`, each declared with `ParameterType.Int`. The periods have defaults of 5, 34 and 5, a `MinValue` of 1, and are marked `IsReadOnly`. The Chaos Awesome and Chaos Accelerator indicators, and the other systems built on them, are being aligned to one naming scheme. In that scheme, enumerated choices such as the price series use `ParameterType.Enumeration`, whole-number settings use `ParameterType.Integer`, and the median series is called `DataSeriesType.MedianPrice`. The Awesome Oscillator indicator already defaults its price to `MedianPrice`. The older spellings in this file would leave it out of step with its parent indicators.

The fix is a direct rename inside the existing attributes. `DataSeries` becomes `Enumeration`, `Median` becomes `MedianPrice`, and `Int` becomes `Integer`. I am not changing display labels, defaults, bounds or read-only flags. The property types stay `DataSeriesType` and `int`, so anything that reads these values does not move. I considered other types the code base has used for integers, such as `Number` and `Fibonacci`. They would be a worse fit, because the goal is one integer type across the board and `Integer` is the one the sibling files are converging on.

The sibling Chaos system with the "crosses above zero" exit needs the identical edit. The Chaos indicators also need their line-style names updated. Further files may still use the old names and need a search. A useful test would build the project and then check each parameter's metadata: the price parameter should be typed `Enumeration` and default to `MedianPrice`, and the period parameters should still report 5, 34 and 5 with a minimum of 1 and read-only set.